If the Facebook leaderboard panel is closed or destroyed before the scores request returns, the callback still tries to fill the destroyed panel and throws errors. It should still hide the loading spinner, then quietly stop, so closing the leaderboard early is harmless.

Right now the panel starts an asynchronous FB.API request for the app's scores and passes FillData as the callback. FillData hides the LoaderAnimation first and returns early only when result.Error is non-empty. If the user leaves the leaderboard before the response arrives, the MonoBehaviour is already destroyed. FillData then carries on and touches the panel's fields and components, which probably raises exceptions. Unity's overloaded equality makes `this == null` true for a destroyed object, so I can add that test to the existing early-return condition. Hiding the loader stays before the check, so the spinner still stops when the panel is gone.

I prefer this to cancelling the request when the panel is destroyed because the Facebook call offers no obvious cancellation handle. I also update the comment at the call site so it says the destroyed case now only hides the loader. A test should destroy the panel before invoking FillData with a successful result. It should confirm that the loader is hidden and nothing throws.